In the editor canvas, the text of the first input layer gets covered up when a view is painted. The input layer painted second draws over it. The two input layers should be painted the other way round, so the text sits on top of its background and stays readable. Each layer should keep its own error code, and a failure should still skip every later layer.

Right now the paint routine calls CABEAPOPLHLHEMKGMKHEEEGDCDGGIEFANKGO with FormatPass.InputWithStop first and then with FormatPass.InputWithContinue. After those come the separate pass, layer 3 and layer 2. Each call sits in its own try/catch. InputWithStop reports code 1972 and InputWithContinue reports 19721, and each returns early, so later layers are skipped. Later layers draw over earlier ones. That means whatever InputWithContinue fills, probably a background, covers what InputWithStop drew. That would explain the hidden text.

The smallest fix is to paint InputWithContinue before InputWithStop. Each pass keeps its error code, and the comment should say the order is now 1, 0, then the rest. I could instead stop the one pass from filling over the other inside the shared paint method. But that method serves every pass, and changing how it fills would affect the other layers too. Reordering leaves its behaviour alone. One side effect changes. If InputWithContinue throws, InputWithStop is now skipped, where before it still painted. That fits "skip every later layer". A test should paint rows that use both passes and check the text pixels on top of the background. It should also force the first pass to fail and check that 19721 is reported and nothing after it is painted.